ModelPropertyVersion still defines its COM interface, _ModelPropertyVersion, inline in the class file. Other entities such as Tenor, MatrixTenor and TemplateView declare their entity contracts directly on the class. Bring ModelPropertyVersion in line with them, without changing what COM or .NET callers see.

Today this file declares _ModelPropertyVersion itself. It is ComVisible with Guid 7AE1717A-83AE-4B63-8D91-7D1A466CFC28 and inherits IEntity, IReadOnlyEntity, ICloneable, ICopyable, IReplicable, IId, IReadOnlyId and IModifierInfo. Its properties region is empty, and the class implements only that interface. Newer entities like Tenor instead list IEntity<T> and the rest directly on the class, next to their underscore COM interface. I want ModelPropertyVersion to follow that shape, so I am dropping the inline interface and declaring IEntity<ModelPropertyVersion> on the class alongside _ModelPropertyVersion.

The class still names _ModelPropertyVersion, so that interface has to be declared somewhere else in the project. I still need to confirm it is. It must keep the same Guid and ComVisible so existing COM clients keep binding. It must also still bring in the other interfaces, or the class has to list them, so IReplicable, IModifierInfo and the id interfaces are not lost. A test should check that ModelPropertyVersion is still assignable to each of those interfaces. It should also check that the _ModelPropertyVersion type still has the same GUID.